The scene dump printed by Look shows each active camera by name only, and each visible renderer by name and position. That is not enough to tell where the view is or how objects are turned. The dump should also show camera positions and any non-default object rotations, so scene state can be checked from the text alone.

Look prints the level name and time. It then prints the names of enabled cameras, every GUI.drawn entry, and each object with an enabled renderer along with its name and transform.position. A camera's position never appears, so two runs can print the same line even when the camera has moved. Rotation is never printed, so an object that turned in place looks the same as one that did not.

I'll add the position to each camera entry, in the same form already used for renderers. For renderers I'll add the rotation, but only when it differs from Quaternion.identity. That keeps the usual unrotated lines unchanged and short, and any expected output that matches on them still holds. The check uses exact Equals, so a rotation that is only nearly identity will still print; that is acceptable. A test should show a moved camera's position, a rotated renderer's rotation, and no rotation text on an unrotated object. The Quaternion type also needs a readable ToString; that probably needs a look.